The world map's intro and title are incomplete. When the title appears, the intro sound plays but the menu music never starts afterwards, so the title screen falls silent. Also, coming back to the world map from a stage, the intro background is switched off straight away, but the two studio logos stay behind and can still be seen over the map. Wanted: once the title's camera move finishes, the menu theme starts looping. On return from a stage, nothing of the intro is left on screen.

Right now the scene builder gives the main camera an Animator with two one-second states, "Idle" and "Title". Neither state carries any behaviour, and the camera has no AnimationTriggerManager. So nothing reacts when the title move ends, and nothing asks for the menu theme. The logos "Logo1" and "Logo2" are made as siblings of "Background" under the Intro object. Turning off only the background therefore leaves the logos drawn, and that is what goes wrong when we come back from a stage.

For the music I'll follow the pattern the stage prefabs already use. I'll keep a single "Title" state, lengthen it to two seconds, and attach a Frames behaviour that fires PlayMenuTheme at -1, which means the clip's end. Frames is private in the prefab builder today, so it has to become internal before this scene can reach it as Prefabs.Frames. Those calls are dispatched to AnimationTriggerManager, so the camera needs that component too. I could have IntroScript start the theme on a timer instead, but that would copy logic the animation-event path already owns. I'll drop the "Idle" state, which probably does nothing useful here. For the logos, parenting them under Background is simpler than teaching the return path to disable three objects one by one.

Tests should check that after the intro both logos are at alpha 0, the title and title background are showing, the camera Animator is enabled, and the intro clip is loaded. Because the theme now starts late, the host's settle check should count the theme clip name as part of the game's state. Its quiet-frame count should also grow from 120 to 150, so that settling does not happen before the two-second title ends.